The profile item in the Profiles namespace has three problems. Its finalizer runs Dispose on the finalizer thread, which may not touch controls or the mediator. Dropping a file whose extension is uppercase or mixed case, such as .EXE or .Lnk, creates no link. Renaming a profile changes the current profile's name before the file is moved, so a failed move leaves the document with a name that no longer matches its file. The drop should accept any case, and a failed rename should leave the profile unchanged.

Right now the finalizer of ProfileItem calls Dispose unconditionally, and that runs on the finalizer thread. Dispose reaches into controls and the mediator, which belong to the UI thread. The sibling ProfileItem and ClassicProfile classes are getting the same treatment, so I will follow their pattern and guard the call with CheckAccess. When the finalizer has no access to the UI thread it skips disposal. Marshalling the call onto the dispatcher from a finalizer would be fragile, so I won't do that. The trade-off is that a finalized item on the wrong thread never unregisters anything. I accept that, because touching UI objects from the finalizer thread is worse.

The drop handler compares Path.GetExtension exactly against ".exe" and ".lnk". That means "APP.EXE" is silently ignored. Lowercasing with ToLowerInvariant before the comparison fixes it, and the comment should state the new rule. A test should drop .EXE, .Lnk and .exe and expect a link for each, and drop .txt and expect none.

In the rename path, CurrentProfile.Name is assigned newName before File.Move. File.Move throws when the target exists or the source is missing. The catch shows a message and keeps the rename box open, but by then the name has already changed. I will capture oldProfileName first as before, and move the Name assignment to just after File.Move succeeds. The comment moves along with it. What oldProfileName is used for afterwards still needs a look, to confirm nothing relies on the name having changed earlier. A test should rename onto an existing file name and check that both the profile name and the file stay as they were. A successful rename should update both.